The GMP3 agent's local HTTP endpoint needs to accept browser requests only from pages the operator lists in config.json under a new `allowed_origins` key. Today it answers every origin alike. Requests that carry no Origin header should keep working.

Two startup problems also need fixing. A config.json that is not valid JSON should not stop the agent from starting. It should run on its defaults. And if the listener port cannot be opened, the agent should release the device bridge before it exits.

Today `AgentConfig.Load` returns defaults when the file is missing, or when the deserialized root is not a dictionary. The read and the `JavaScriptSerializer.DeserializeObject` call are not guarded, though, so malformed JSON or a read error throws out of `Load`. I want the same fallback there: wrap the read and the parse, and return `cfg` from `Defaults()` on any failure. The existing `root == null` check stays. In the startup code, the branch where the listener fails shows the "HTTP dinleyici acilamadi" message box and returns. It never disposes `bridge`, even though the bridge was built before the listener. Calling `bridge.Dispose()` before that return probably frees whatever device connection or native handle it holds.

For origins, I add an `AllowedOrigins` string property with "" as its default, read through the existing `ReadStr` helper from `allowed_origins`. I keep it as one comma-separated string rather than a JSON array. That way it fits the `ReadStr`/`ReadInt` pattern every other key uses, and the listener can split, trim and compare it case-insensitively. An empty value means no browser origin is accepted. Requests without an Origin header are not affected. The listener side, which checks the Origin header, returns 403 and echoes only an allowed origin back, uses this property. The config only has to supply it.

Tests should pin down three things. First, a config file with broken JSON loads with the default port 17999. Second, a request with an unlisted origin such as "http://evil.example" gets status 403 and `ok` false. Third, plain requests without an Origin header still succeed. I should also check whether any shipped sample config needs the new key documented.